The interface-type loop in NetworkInterfaceType is hard to read because it calls LINQ through long, fully qualified static method names, and it builds a list it doesn't need. It should be rewritten in ordinary LINQ style with the same behaviour, so the filter is easy to read at a glance.

NetworkInterfaceType walks every interface whose OperationalStatus is Up and whose type is not Loopback. For each one it adds the type name to arrTypes, but only the first time that type appears. The filtering is done through System.Linq.Enumerable.Where wrapped in System.Linq.Enumerable.ToList, which buries the condition inside a long expression. The ToList call also makes a throwaway list, because the loop only enumerates the results once and never changes the source. I'll add a using for System.Linq and write GetAllNetworkInterfaces().Where(...) directly, dropping ToList.

Behaviour should not change: the same predicate, the same order, and the same de-duplication by FindIndex on arrTypes. Enumerating lazily is fine here, since GetAllNetworkInterfaces returns an array snapshot. I'll keep the fully qualified System.Net.NetworkInformation.NetworkInterfaceType.Loopback, because the bare name would resolve to this method. A test should pin down that the Loopback and non-Up interfaces are still excluded and that each type is listed only once.